The section comments in the routine that writes the A, B, C and Z records are a mix of Italian and English, which makes them hard to follow for anyone who doesn't read Italian. The B-record comment also points readers to a routine that is probably not where the positions are actually read back. All four comments should be in plain English, and the B comment should point to the code that really reads those positions. Output must not change.

This routine builds the fixed-width records. It writes an A record, which carries the intermediary's details when INTCF is set and otherwise the company's. It then writes a B record for the company and the cover page, built from rsF fields placed with Metti. Next comes a C record from the CT row, then the D records, and finally a Z record that counts the B, C, D, G, H and L records through NumeroRecord. The comments above each block are partly Italian: "fornitore", "sostituto e frontespizio", "comunicazione telematica", "numero dei record". The B comment also names SalvaAzienda_Frontespizio as the reader of those positions. From what I recall, the file is parsed back into BDato inside Importa, so I'll say that instead. I still need to check in Importa that the offsets for the B fields match the ones written here, so the new comment is accurate.

This is a comment-only change. I'm translating in place rather than adding longer documentation, and I'm keeping the record letters at the start of each comment so the blocks stay easy to scan. No Metti position, length or condition changes. The check is that the generated file is byte-for-byte the same as before for a sample company, including both the case where INTCF is set and the case where it is empty.